The temperature look-up table decides for itself how the background mode maps to a background temperature, converts units, and then rounds and clamps each value. Any other code that turns raw values into temperatures has to repeat that logic, and the copies can drift apart. The same raw value and settings should give the same deci-Kelvin result whether it comes from the table or from a single per-pixel conversion. A window transmission factor should also be accepted in that conversion.

Today `InvalidateCacheNow` picks a nullable background in Celsius with a switch on `BackgroundMode`. Off and Disabled give null. Internal, AutoWithAmbient and UseAmbientAsBackground take the ambient temperature. Any other mode takes the background temperature. The table then calls `GetTemperaturedK`, which converts to deci-Kelvin internally, and it rounds and clamps the double to the ushort range itself. That means the mode semantics and the rounding live in the table, and nothing else can reuse them. I am moving both into the correction class, so the table becomes a thin loop. It converts background and ambient to deci-Kelvin once, using 2731.5 as the zero offset, and for every raw value passes emissivity, both temperatures, the mode, and a transmission of 1.0.

The correction method now takes deci-Kelvin instead of Celsius. I have to check that the Celsius-to-deciK offset matches the `KelvinZeroDeciK` the correction class already uses. Otherwise table values shift. A transmission of 1.0 should leave the table output identical to before, because the window divisor is unchanged. The class summary must drop its mode description, since that now belongs to the correction method. A test should pin down the mode mapping: ambient used for Internal, AutoWithAmbient and UseAmbientAsBackground, no correction for Off and Disabled. It should also check clamping at 0 and `ushort.MaxValue`, and that table entries equal the direct per-raw conversion.